Removing an annotation from a page that was stamped without added white space does not work: the text stays on the page, because the strip is painted transparent (and probably sized from a stale height) rather than whited out. Removal should give back a clean page whatever the white-space setting. While in this code, other faults should go: font scaling is wrong when one DPI is not a whole multiple of the other, the annotation image can break once its stream is closed, Ccitt4 TIFF output can carry stray bytes, and fonts are never released.

The removal path has two branches. When a margin was added, the strip is cut off. When it was not, the code builds `annoOnly` through `SetWorkingRec(out annoOnly, annotationHeight_DPI)`, switches `Mode` to `AnnotationMode.REMOVE` and redraws the page through `ApplyTextAndImage`. In that mode the brush method returns `Brushes.Transparent` for the background. Painting transparent over text that already lies on the page changes nothing, so the text survives. Also, nothing in this branch sets `annotationHeight_DPI` before it is used. It probably still holds zero or a stale value, so the rectangle may not cover the text at all.

The fix is to compute `annotationHeight_DPI = DPIToAdd()` just before `SetWorkingRec`, so the strip is sized the same way as when stamping, and to return `Brushes.White` from that branch. The text brush stays transparent and the background fills white, so the strip area is erased. I keep `Mode` at REMOVE afterwards, as today, and update the comments, which still say both brushes are transparent. I could instead crop or repaint only the text bounds. But reusing the normal stamping path keeps the rectangle in step with how the text was placed. This assumes the page behind the strip was white, which holds for scanned documents. On a page with non-white content under the strip, that content is lost too.

The font scale has its own bug. `fontAdjustment` casts to decimal only after dividing the two DPI values, so if they are integers, as is probable, 300 over 200 gives 1 instead of 1.5. The 600-to-300 case in the comment hides this because it divides evenly. Casting the numerator before dividing keeps the fraction. Ratios that were whole numbers give the same result as before.

The annotation image is loaded with `Image.FromStream(ms)` inside a `using` on `ms`. GDI+ needs the stream to stay open for the image's whole life, so later use can fail. Copying the bytes into a fresh `MemoryStream` that the image owns avoids that. In the Ccitt4 TIFF path, the encoder saves into `s1` and then calls `ToArray()`. Setting `Position` to 0 does not limit `ToArray()`, so if `s1` already holds bytes from earlier in that block, which seems likely, they end up in the output. Saving into a new, scoped stream makes `outputbytes` exactly the encoder's output.

Two fonts are created and never disposed: the one measured with "dd" for line height, and `f` in the drawing routine. I wrap the first in a `using` and call `f.Dispose()` once its loop ends. I still need to check that nothing reads `f` after that point.

For tests, the existing removal theory should gain a case with `Anno_AddWhiteSpace` false at TOP, with `Anno_YLoc` set so the text lands on the framed page. It should pin that the removed result matches the original page with the text pixels whited out, while the TOP and LEFT cases with white space still pass. A DPI pair that is not a whole multiple, such as 200 against 300, would be worth a test for the font scale.